The scope classes in the Converters code rely on members with meaningless names. The slot index on inner and local variables is called `aok`, and in the construct scope the field slot index is `aoq`. The Locals table exposes overloads named `A`, `a` and `B` for lookup by name, lookup by variable, adding, assigning, membership and enumeration. This makes the variable-resolution code hard to read and easy to get wrong. The members should carry descriptive names that say what each one does. Behaviour must stay exactly the same.

Right now this scope reads an inner variable from `localValues[variable.aok]` when the variable belongs to this scope's own `variables` list and `aok` is not -1. It writes through `AssignLocal` under the same test. Anything without a slot falls back to `Locals`, where `Locals.A` means "try get variable by name", "try get value for a variable" or "add" depending on the overload. `Locals.B` means "contains name", `Locals.a()` enumerates, and in the shared base `Locals.a(variable, value)` assigns. Overloading one letter across such different operations is the real problem. A reader cannot tell a lookup from an insert without checking signatures.

I am renaming rather than wrapping, so no old name stays around. The slot index becomes `SlotIndex` on every variable kind, so the -1 "no slot" sentinel reads the same in the construct scope and in the local scope. For the Locals operations I use `TryGetVariable` and `TryGetValue` for the two lookups, `ContainsName`, `Add` for the new local, `Variables()` for enumeration, and an indexer for assignment in the base and construct scopes. `AssignLocal` has to widen its third parameter to `PVariable`, since `SlotIndex` now lives there. The inner-variable write path also passes a `PInnerVariable`. Doc comments that mention `aoq`/`aok` need updating too. The other call sites, such as `E()` becoming `GetScope()` and the Snoop status enum, still need a look so everything compiles together.

Nothing should change in behaviour. An unwritten slot still reads as null and counts as found here. The construct scope still reports a miss for an unassigned slot. A test should check that both stay true, along with slot-less fallback to Locals and creating a duplicate local name.